The rising-risk handling on patient swop is hard to follow. The routine that saves a positive result to Triage has a name that does not match what it does. The fallback save for non-actioned results has a vague name. One call passes ten arguments by position, including a bare true and several adjacent strings, so a swapped cohort, pathway or reason would still compile. I want call sites that say what each value means, with behaviour unchanged, so future edits to this flow are less error-prone.

Today SessionManagerOnNonActionedRisingRiskAnalysisOnPatientSwop does two things. For server-driven or modern ALTATEC sessions it claims a presentation for a rising-risk result and, if ShouldRoutePresentationToBackgroundTriage agrees, calls RouteBackgroundTriageResultAsync. Otherwise it falls through to SaveTriageRecord without awaiting it. The routing call passes snapshot, analysis, flow id, load, token, a bare true, "result_routed_to_triage", the cohort with its "core20plus5" default, the pathway and WasShown, all by position. The committed-presentation path elsewhere names only the last few arguments, so the two callers read differently. Three string parameters sit next to each other, and reordering them would fail silently.

I'll rename the routing method to CompleteBackgroundTriageSaveAsync, since its real job is the Triage save and its ledger events, success and failure. I'll pass every argument after the snapshot by name at both call sites. SaveTriageRecord becomes RecordNonActionedRisingRiskAsync, and the two comments that cite the old name change with it. I'm keeping the method signatures as they are. Named arguments get the readability without touching the parameter order that other callers depend on.

Behaviour must stay identical. The save is still not awaited. A claimed result still returns early and never reaches the fallback. Every other caller of the renamed methods needs the new names, and the build will flag any I miss. A test should pin down the claimed path: exactly one Triage save, with notifyClinician true, successReason "result_routed_to_triage", and cohort falling back to "core20plus5" when the presentation's cohort is null. Non-rising-risk and legacy results should reach only the fallback save.